The level-select button code fetches the game manager component with an unusual fully-rooted type qualifier that makes two lines harder to read than the rest of the file. I want those lines simplified so they read plainly, with the bonus-point totals and saved values unchanged.

When building the level buttons, the code adds configman.BonusPoint to the manager's BonusPoint the first time a completed level name appears in the colon-separated totalpoint string. After the loop it stores that total with PlayerPrefs.SetInt("BonusPoint", ...). Both places call GetComponent<global::MainGameManager>() on a field that is itself named MainGameManager. The global:: prefix makes them look as if they need special handling, when they probably don't. A generic type argument is resolved only as a type name, never as a field, so the plain name MainGameManager should already bind to the component type even though the field has the same name.

I'll just drop the prefix in both places. I won't rename the field. That would be a wider change and could break serialized references in the Unity inspector. One edge case still needs a check: if the project has a nested type, or another type called MainGameManager in a namespace in scope, the plain name could resolve to a different type. The project should compile cleanly, and a test should confirm that BonusPoint still adds up once per unique level and that the same value is saved under the "BonusPoint" key.